The template plug-in tests leave things behind and describe the wrong behaviour. The Arabic preview test writes its fonts into one fixed temp folder that is never removed, so leftovers from earlier or concurrent runs can collide. The condition-groups test still chooses the Night profile and says the profile is written back, though what it should check is that the raw mode reaches the program's settings and the groups return unchanged. The Host summary also misdescribes the settings. The tests should be isolated, clean up after themselves, and say what they check.

The preview test builds its folder as a fixed "TemplatePluginTests" directory under the temp path, writes the ar8x14.pft and eng8x14.pft font files there and never deletes it. Every run reuses the same files, and two runs at once could overwrite each other's fonts mid-test. I'll add a fresh Guid, formatted "N", as a subfolder so each run owns its directory, and delete it recursively once the using block that draws and checks the paper has finished. If an assertion fails the delete is skipped, but the unique name means a leftover can no longer affect a later run. A try/finally would also cover that, but the unique folder already gives isolation, so I'll keep the test's shape simple.

In the groups test, the second load opens the receipt editor, reads the items of conditionsProfilesComboBox, sets the selection to "Night", switches raw mode on and clicks OK. The comment claims both the raw mode and the Night profile are written back on OK and again at unload. What I want the test to pin down is that raw mode goes into the program's settings and the stored groups come back unchanged. Picking a profile adds nothing to that and ties the test to a side effect it does not claim, so I'll keep reading the shown items into `shown` but stop selecting anything, and rewrite the comment to match. The assertions after the editor closes probably still compare Groups(host) with `stored` and check the raw setting; I need to look at them to be sure nothing there still expects "Night".

The Host summary says the program's settings keep their files in the copy's folder. I'll reword it to say the settings file marks the storage as files and is restored afterwards. I still need to check that Host's Dispose really restores it.